There are two problems when processing deliveries. For DoesPasports barcodes, the route code is read with the wrong length. Separately, calling PuntoControlCrear before any other public method fails because its helper objects were never set up. Both paths should work on their own.

The DoesPasports branch takes the postcode from the first 5 characters and the package number from the next 3. It then reads the route code as 12 characters starting at position 8. That field is really 7 characters long. Reading 12 either pulls in characters that are not part of the route, or throws if the barcode is shorter than 20. I change the length to 7 and leave the other offsets as they are. I still need to check the length condition that guards this branch, to confirm that 15 characters are always present.

PuntoControlCrear is documented as relying on AlbBll and PunConBll already being created by some other public method, so called first it dereferences null. I create each one lazily when it is missing, rather than moving creation into the constructor. Other methods probably set these fields themselves, and lazy creation keeps their existing instances. I update the summary comment to match. A test should cover a DoesPasports barcode yielding the expected 7-character route, and calling PuntoControlCrear on a fresh instance without a null reference.